In this catalog dialog, the default-height editor is greyed out in cursor-placement mode, which is the only mode where that height applies. It is enabled for the fixed mode instead. The editor should follow the dialog's own cursor mode, and the no-object fallback should be this dialog's stick mode.

Today the handler enables numDefaultZ only when the combo's selected DropMode equals DropMode.Fixed. The comment above it says the height only matters when the object is placed at the cursor. The change test also starts from DropMode.Floor whenever _preview.CurrentObject is null. Both use shared names that don't match this dialog's modes. The shared DropMode enum now gives each consumer its own set of values, so I compare against DM_CURSOR and use DM_STICK as the baseline.

I could map the dialog's modes onto Fixed and Floor instead. That would merge meanings that other pages keep apart, and it would make the enabling rule disagree with its own comment.

Whatever consumes DM_CURSOR and DM_STICK further on probably still needs a look. The placement and export switches I know of handle other new values and would otherwise treat these as "any other mode".

A test should check three things:
- Choosing the cursor mode enables numDefaultZ.
- Every other mode disables it.
- With no current object, the change test compares against DM_STICK and a zero height.